Several wizard tests each switch Crystal Reports off by setting the "EnableCrystalReports" global property, then clear it again in a hand-written try/finally. This is repeated and easy to get wrong. Tests need one shared way to run a block with Crystal Reports disabled that reliably restores the setting.

Each affected test currently calls BAPropertiesUtilities.GetBAGlobalProperties().SetProperty("EnableCrystalReports", "false") and puts the wizard steps in a try block. The finally block sets the property back to null. With Crystal Reports off, the components add the report formats' pages, and those pages are what hand Execute its report formats. The duplication invites mistakes. One test has already lost its body indentation inside the try, and a test that forgets the finally would leave the setting on for every later test.

MapFixture already provides FarAnalysisExtent, which returns an IDisposable that resets AnalysisExtent. I'll follow that pattern with a static WithoutCrystalReports() method and a private sealed scope class whose Dispose sets the property back to null. The tests then wrap their wizard steps in a using block. Dispose restores null rather than any earlier value, just as the current finally blocks do. The report-file assertions stay outside the using block. Other callers of this property pattern probably exist and still need a look.